Declaring a data field with SymDataFieldAttribute means picking a constructor that takes a visibility flag and a display index, even when all I want is to set how the field is displayed and edited. I want to be able to give a display type, with or without an edit type and a display index, and keep the other values at their defaults. I also want one form that states everything: index, visibility, display type and edit type. That keeps attribute declarations short and consistent with the other Sym* field attributes.

The attribute derives from a base that takes the column name, and it assigns fields such as _propName, _displayName, _isVisible and _displayIndex. The existing overloads take either (displayIndex, isVisible) or (isVisible, displayIndex), plus one that takes isVisible alone. None of them lets me set _displayType or _displayEdit alongside the name fields. So a field that needs a particular editor can't get it through the constructor. I'll add a chain of overloads: displayType; then displayType plus displayEdit; then those plus displayIndex. I'll also add a full form taking displayIndex, isVisible, displayType and displayEdit, in the same order as the existing (displayIndex, isVisible) overload so it reads as an extension of that one.

The short forms leave _isVisible untouched, and all but the one taking displayIndex leave _displayIndex untouched. They therefore keep their field defaults, hidden and 0, and I'll note that in a doc comment. Whether field initialisers give different defaults still needs a look. Overload resolution also needs care. DisplayTypes and DisplayEditTypes are enums, so they can't collide with the int or bool slots except through a literal 0, and callers should pass named enum values anyway. The companion view, foreign key and relative-data attributes are being widened at the same time. A test should build each new overload and check the stored type, edit mode, index and visibility, including that the short forms leave the field hidden, and those without displayIndex leave it at index 0.